The rewarded-ad panel's button and the reward screen's "watch video" button do nothing useful yet. One should play a rewarded video that earns ad-free time. The other should play one that doubles the level bonus. Players currently get no reward for either.

UIManager can show and hide the rewarded-ad panel with ShowHideRewardedAdPanel and can show the ad timer. Nothing on it lets a button start a rewarded video, and nothing tells the ad helper which reward to give. The helper's reward probably branches on RALVENIXGameConstants.isShowingAdForNoAds and isDoubleCoin, so each button must set its flag before calling RALVENIXAdHelper.ShowRewardedVideo. The ad-free button should also hide the panel first, so it isn't left over the game during and after the video. I'm adding two parameterless handlers rather than one that takes an argument. They are easier to wire in the inspector, and they match the double-coins handlers that GameOver and InterimScreen get for their own watchVideoButton.

Doubling relies on GameManager's PayWin setting RALVENIXGameConstants.coinsToDouble when the level is won. The double-coins button therefore only makes sense after a win has been paid. Whether the helper clears each flag after a skipped or failed video still needs a look. If it doesn't, a stale flag could grant the wrong reward later. The buttons also have to be wired to these handlers in the scene.

A test should pin down two things. After a paid win, a completed double-coins video credits exactly coinsToDouble once more. After a completed ad-free video, the panel is hidden and the ad-free reward is granted.